Several things go wrong around failing, reviving and switching cars. After a car is bought or swapped in the shop, starting a level can still act on the old car. The revive cost is taken from a different coin balance than the one the game awards and the shop spends. After the failure panel closes, shot sounds come back based on the music setting rather than the sound setting. The fail state also may not pass on how far the level got. Coins, audio and the active car should all behave consistently.

The game manager keeps a `playerScript` reference, and a comment says it is captured in `Start`. The shop can replace the car after that, so on Play I need to look up the object tagged "Player" again and take its `LastPlayerScript`. I could have the shop push the new car into the manager instead. Re-finding at play time is simpler and covers every way the car can change. It does assume exactly one object tagged "Player" exists when Play runs; if there is none, the lookup throws. The countdown callback already finds the script fresh, so it is unaffected.

Coins are split across two keys. The win path adds `SetAward()` to "coins" (default 200). The fail panel checks and deducts the 50 revive cost from "C". I'm making "coins" the only key: the fail panel checks and deducts from it, and `GameSetting` now fills `coinsCount` in its own setup, so the fail panel can update that label. The success panel's use of "C" still needs checking. The manager's comment should describe the shared key, not the mismatch.

When the game ends in failure, I store `level.value` in `GameSetting.value` before showing `gameOverUI`. The failure panel probably reads that progress value. In both failure-panel callbacks (skip and revive), `ShotAud.enabled` is currently gated on `bl_SetBgm`. It should be gated on `bl_SetSounds`, while `BgAud` stays on `bl_SetBgm`.

Tests should pin down that:
- a revive takes 50 from the same balance that wins add to,
- with music on and sounds off, shots stay disabled after the panel closes,
- a car swapped in the shop is the one that drives.